Only a measurement run's own outputs pass through the signal path's output EQ. A Set Device Delay step plays its stimulus straight to the outputs, with no output EQ. The stepped-sine probe used for an impedance measurement's amplifier gain and its driver ratios also skips the output EQ, and it plays at a flat level without the generator's EQ. These stimuli should be shaped the same way as a run's, so that delays and gains match what a real run plays.

Today ThroughOutputEq is a private instance method. It reads SetupContext's OutputEqTable, and only the run's GeneratorOutputs and stimulus paths call it. The device-delay step and SteppedSineProbe.Measure call Acquire directly with raw outputs, so anything that isn't a run can't use the curve. I'm making ThroughOutputEq internal static and passing the setup context in explicitly, so the step can pass deviceDelay.SetupContext and the probe can pass its own setup. In this file that only means handing SetupContext to the two existing calls. Their behaviour stays the same: when a supply is given, outputs still pass through unshaped, and a null setup still leaves outputs as they are.

For the probe, I'm replacing the scalar peak and output count with the ChirpGeneratorKind. At each frequency it can then take its peak from PlayedLevels at the first output's level, times √2, which is how a run's tone is leveled. That is why PlayedLevels becomes internal. A test should run the impedance amplifier-gain measurement with an EQ file loaded as input and as output, and check that the result reflects the curve in both cases.